When an RTB interstitial or rewarded-video scene is fetched more than once, one ad server answer causes several calls to replaceAndLoadRTBAdNetworkInSceneList. The scene object is reused between requests, and every request leaves another success and failure handler attached to it. The result is repeated scene replacement, extra ad loads and duplicated log lines, and the count goes up with each request. Each ad server answer for a scene should produce exactly one replace-and-load, or exactly one failure update, however many times the scene has been requested.

In the RTB branch of the manager, each call to LoadAdNetworkFromAPI calls getRTBAdNetwork on tempScene. It then subscribes an anonymous lambda to onGetRTBInterstitialSuccess or onGetRTBRewardedVideoSuccess, and ConsoliAds.Instance.UpdateSceneFaildForRTB to the matching fail event. The scene outlives the call, so every request adds one more subscriber. A later answer then runs all of them, and replaceAndLoadRTBAdNetworkInSceneList fires once per earlier request. The fail handler stacks up the same way, because adding a delegate more than once keeps every copy.

The lambdas make this impossible to undo with unsubscribe-before-subscribe. Each call creates a new delegate instance, and removing a fresh lambda matches nothing. I'll move the success logic into a named instance method, OnFetchCompletedWithNewScene, with the same body: log, then call replaceAndLoadRTBAdNetworkInSceneList. Then I can do -= before += on each event. Removing a handler that isn't attached does nothing, so the first call works too. The failure handler gets the same pairing. It is a method group, so it compares equal across calls as long as ConsoliAds.Instance returns the same object, which it probably does. A one-time "already subscribed" flag would also work, but it adds state per scene that would still need resetting. The remove-then-add pair keeps the code stateless and idempotent. Both branches, interstitial and the rewarded-video default, need the fix.

The handler is bound to this manager instance. If several RTBManager instances share a scene, each one would still attach its own handler, which is worth a check. The existing test that asserts the replace log appears at least once should become an exact count of 1. Ideally a test would also request the same scene twice before the server answers and check that there is still one replace-and-load, and one fail update on the failure path.